Settling after a command stops as soon as no Invoke is pending, so objects that are destroyed with a delay can still be present when the scene is inspected or reported. Settling should also wait for pending delayed Destroy calls, so tests see the final scene state.

Right now Settle steps the Runtime at least once, then keeps stepping while Runtime.invokePending is true and fewer than MaxFrames (100) frames have run. That flag only covers Invoke. A Destroy with a delay is probably tracked separately in the Runtime, so a command that triggers one can return while the object is still alive. Whatever reads the scene afterwards, such as Report, would then see a stale state. I don't want to add a second condition at every call site. The Runtime should expose one combined flag, pending, that is true while either an Invoke or a delayed Destroy is outstanding, and Settle should loop on that.

The Runtime side still needs work, and I need to check that invokePending has no other callers. If it does, they may need to move to pending as well. The 100-frame cap stays, so a long destroy delay still ends the loop at that bound. The doc comments on MaxFrames and Settle should mention delayed Destroy. A test should start a delayed Destroy shorter than the cap, call Settle, and check that the object is gone afterwards. A second case should check that a lone pending Invoke still keeps the loop running.